In Embedded mode the file uploader does not reliably make the page form send multipart data: when the form is not a direct child of the page, for example under a master page, uploads probably fail. Also, a FilesNotUploadedQuestion containing an apostrophe or backslash breaks the on-submit confirmation script. Both should work: files upload from any form placement, and any question text displays correctly.

In the Embedded case the code looks for the form by walking only `this.Page.Controls` for an `HtmlForm`. That probably misses a form nested inside a master page or other container, so the enctype is never set and the browser posts without file data. `Page.Form` already gives the page's form wherever it sits, so I will use it first. I will set `Enctype` to "multipart/form-data" only when `Page.Form` is non-null and its `Enctype` is empty. That keeps any value a developer set on purpose. I leave the existing loop in place, since its other effects still need a look before anything is removed.

The on-submit statement puts `FilesNotUploadedQuestion` straight into a single-quoted JavaScript literal passed to `confirm`. A question like "Don't leave yet?" ends the literal early and breaks the whole submit handler. I will escape backslashes first, then apostrophes, when building `functionscript`. The order matters: escaping apostrophes first would let the backslash pass double the backslashes it just added. Tests should check that a question with an apostrophe produces \' and a backslash produces \\ in the registered script. They should also check that a form inside a container gets the multipart enctype in Embedded mode, and that an enctype set in advance is left unchanged.